Shots from a fort do not reliably damage the side of the ship that actually faces the incoming ball; the side that takes the damage can be the wrong one. A ship hit from its left should lose left hull condition and keep its right side untouched, for any ship and not only the player's. The current sea test only checks that the player's hull drops, so it would not catch the wrong side being hit.

When a fort ball in CannonBall_Fort hits something, it stores hitPos and hitDir in statics before calling sc.Hit, so the receiver can work out where the hit came from and which side it struck. hitDir is taken from transform.forward, which is only the way the ball was pointed. Nothing guarantees that matches the direction the rigidbody is moving, so the receiver can pick the wrong side. The simplest fix is to use rigidbody.velocity.normalized, the real direction of travel at impact. Turning the ball every frame to face its velocity would also work, but it changes the ball's behaviour for no gain. One case needs a look: a ball with zero velocity gives a zero vector, and I should check how the receiver handles that.

The existing test fires at the player's ship and only asserts that HullCondition(false) drops. That is too weak, because it never checks that the other side stays untouched. I'll move the other ship e to 300 units ahead of the player and turn it by -90 degrees, so its left side faces the player's ship and the camera. The ball starts at -130 on e's local x and is aimed at a point ahead of e, led by e.GetSpeed() * 1.5. fireParty becomes eParty.pirate1, presumably so that e treats the ball as a hostile hit. The test then asserts that the left hull drops, the right hull stays exactly the same, and the ball is destroyed. The failure message prints both hull values.